The normal-distribution criterion computes wrong segment probabilities. The second action's criterion-2 distribution comes out as 0.212 / 0.577 / 0.212 over segments {0}, {5} and {10}, which is not a Gaussian curve. The model's results should follow the normal density, and the test's expected values should reflect the corrected output.

In the normal branch, each segment i gets 1/(sqrt(mu)·sqrt(2π)) times Math.Pow(Math.E, -(i − sigma)²), then the whole thing is divided by 2 and multiplied by mu. That happens outside the exponent. The code uses mu as the variance (it sits under the square root in the coefficient) and sigma as the centre. So the intended exponent is −(i − sigma)² / (2·mu). The current grouping squashes the tails, giving 0.212 against a peak of 0.577. I will fix only the parenthesisation. I will not rename mu and sigma, even though the names are swapped relative to their usual meaning, because renaming is not needed for correctness. With the exponent fixed, the tails rise relative to the peak, and the test's expected string becomes 0.274 / 0.452 / 0.274. It stays symmetric around the middle segment.

The per-participant rounding to three decimals stays the same. A zero mu would still divide by zero. The triangular branch is also being made exclusive in the same change. The other rows of the test keep their expectations, so those actions are probably unaffected, though that is worth confirming. The test should pin the second action's criterion-2 string exactly, alongside the unchanged rows.